In the chat cell's image-display routine, the factor that fits a received image into the chat bubble is held in a local variable called `temp`. The name says nothing about what the value is, so readers have to work out from the arithmetic that it is a uniform scale factor. The same value also sizes the bubble and sets the reported width and height. Please give it a name that says what it is, and keep the comment's example in step with that name. Behaviour must not change.

Right now the method sets a float to 1.0, then overwrites it with 128 divided by the texture's width when the width is greater than the height, and otherwise with 128 divided by the height. That factor is used in three places: it scales the image container through CMiscHelp.SetObjectScale, it is passed to _SetBubblePRS to size the bubble that sets m_CellHeight, and it gives the width and height outputs. The comment above it already describes it as scaling the longer side to 128 with the example 256x64, yet it calls the value "temp", which hides that it is a scale factor.

I'm renaming the local to `scale` at every use and updating the comment so its example reads "gives scale 0.5". I considered something narrower like `fitScale`, but `scale` matches the comment and the nearby scale-related calls, and there is no other local in this method with that name to clash with. I'm keeping it a plain rename. Folding the branches into a single expression or pulling 128 out into a constant would mix a refactor with the naming fix, so I'm leaving those alone.

The change is confined to this method and nothing outside it refers to a local. Edge cases like square textures (taken by the else branch) and zero-sized textures behave exactly as before. No new test is strictly needed. If one exists, it should check that a 256x64 texture still yields a 128x32 width and height and the matching cell height.